The Ventas › Albaranes menu has no way to open the packing list of a sales order. Today the packing list is reachable only from the lists that already carry an order. The menu entry should ask for the sales order code and then show that order's packing list, so users can get to it directly.

The main form already wires menu items to handlers such as the one that calls ClNexus.GenerarAsientosDesdeExcel and the one for BMensajeVer. The packing-list entry, AlbVPackingMenuItem, has no Click handler, so choosing it does nothing. The packing list itself is opened through StrT.Doc.AlbV.MostrarPackingList, which the order lists call with the code of the order they hold. From the menu there is no current order, so I ask for one with SW.Util.StrInputBox and call MostrarPackingList only if the box returns True. That way a cancelled prompt opens nothing. I reuse MostrarPackingList rather than building the list here, so the menu and the lists behave the same. I do not check for an empty or unknown code at this point. How MostrarPackingList handles those cases still needs a look.

The menu test should answer the input box with an order code such as "P001", click AlbVPackingMenuItem, and check that FElementosLista opens. It should also confirm that no exception dialog was seen along the way.